The shop and item lookups in this file no longer compile. The config tables' `items` collections are now list-like: other code reads them with `.Count` rather than `.Length`. The price setup and `GetItemDataByID` still expect arrays. They need to build again and behave as before, and the unused imports should go.

Right now the price initialisation reads `TableMgr.inst.ShopArray.items` and `GetItemDataByID` reads `TableMgr.inst.ItemArray.items`. Both store the result straight into a `CONFIG_SHOP[]` or `CONFIG_ITEM[]` local, then loop over it by index up to `items.Length`. Elsewhere these same `items` are now read with `.Count`, so they are probably a List-style collection, and assigning one to an array no longer compiles. The smallest fix that keeps the loops as they are is to call `.ToArray()` at each of the two assignments. The lookup helpers in the other file take the same approach. I could switch to `.Count` and index the collection directly, as the NPC lookups do. That is also fine, but keeping the array locals leaves the loop bodies untouched. The copy is cheap for config tables. The `com.net.http` and `com.pfv.lib` usings appear unneeded, and I'd like to drop them. Whether anything in this file still needs them needs a check.

A test should show that the gold and gem costs still come from the shop table and stay at zero when a currency isn't offered. It should also show that `GetItemDataByID` finds an existing id and handles an unknown one as before.